The receive callback in TCPConnection splits incoming text into "%%…##" frames, and it is hard to follow because its locals have meaningless names: num for the byte count, num2 for the terminator position, and flag for whether the first frame has been cut. Anyone reading or debugging the framing logic has to work out what each one means. Rename these locals so the code explains itself, in line with the naming cleanup going on across the project. Behaviour must not change at all.

Today the callback calls EndReceive, stores the count in num, and under a lock on sb decodes that many bytes as UTF-8 and appends them to sb. It then searches the accumulated string for "##" and stores the position in num2. The while loop cuts out one frame each pass. On the first pass it slices tempString and sets flag. On later passes it slices remainingBuilderString. Each cut frame is handed to taskHandler.ScheduleTask after its "%%" prefix and "##" suffix are stripped. None of this is wrong. The only problem is that num, num2 and flag say nothing about what they hold.

I want names that describe each role. The count becomes bytesRead. The index becomes terminatorIndex, because it is always the position of the next "##". The flag becomes hasCutFirstFrame, because its real meaning is "later passes must read from remainingBuilderString rather than tempString." I could also restructure the loop so it always works on one string and drop the flag altogether. I'm leaving that out: it changes the control flow, and this pass is meant to be a pure rename.

The edge cases stay exactly as they are: a read of zero bytes, a buffer with no terminator, and several frames arriving in one read. Every use of each local has to be renamed consistently, including those inside the loop and in the index arithmetic. There are no public names involved, so no callers are affected. A test should feed in data split across several reads and holding several frames, and check that the same frame strings are scheduled in the same order as before.